The hashing extension methods (GetMD5, GetSHA256, GetSHA384, GetSHA512) and the two methods that turn a digit string into Chinese numerals use local names that are hard to read: the hash bytes are called "siphertext" or "crypto", the hex result is "cl" or "Cl", and the loop character is "cec". Readers cannot tell what these hold without tracing the code. The local names should say what they are, and be consistent across the methods. Inputs, outputs and exceptions must stay exactly the same.

Every one of these methods works correctly today. GetMD5 encodes the text as UTF-8 and runs MD5CryptoServiceProvider over it. It then appends each byte as "x2" to a string and upper-cases the result at the end. The three SHA methods create their algorithm and hash the UTF-8 bytes. They append each byte as "X2", so they need no upper-casing step. The two numeral converters walk the input string and call int.Parse on each character. They use the result to index a ten-entry table, either the ○/一/二… set or the 零/壹/贰… set. So the need is purely readability. Nothing is broken.

The trouble is in the local names. "siphertext" is misspelled, and it is also misleading, because a digest is not ciphertext. In the SHA methods the same byte array is called "crypto", which says nothing about what it holds. The accumulator is "cl" in one method and "Cl" in the others. The capitalised form reads like a property, not a local. In the converters the loop variable is "cec", and what it means is unclear. I will use "hash" for the digest bytes and "hex" for the string being built, the same in all four hashing methods. In both converters the loop variable becomes "digit", since the comments already say each character must be an ASCII digit.

The code suggests some tempting larger changes. The loops could use a StringBuilder, or one shared helper could turn bytes into hex, or the digest objects could be disposed. I am keeping this to names only. Each of those other changes could affect behaviour or allocation in ways that need their own review, and mixing them in would make this rename harder to check. The comments explaining output length and case stay where they are.

One small thing goes beyond renaming. The first converter loops over number.ToCharArray(), while the second loops over number directly. I will make the first one loop over the string as well. Both forms give the same characters in the same order. A null number throws either way, and the comment only promises that it throws. Any non-digit still reaches int.Parse and raises FormatException, as the comments describe. The MD5 path still upper-cases lower-case hex, and the SHA paths still emit upper-case directly, so every output is unchanged.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, and the public signatures and method names stay the same. Callers cannot tell the difference. I should still search the project for stray references, such as a commented-out block or a copied snippet that uses the old names. Those would not break the build, but they would leave the old names around.

A test should pin down behaviour that does not depend on the names. For each hash method, it should check the fixed output length: 32, 64, 96 and 128 characters. It should check that every character is an upper-case hex digit. It should check that the same input always gives the same result, and that a non-ASCII input hashes the same way as its UTF-8 bytes. For the converters, it should check that "105" maps digit by digit to 壹零伍, and likewise for the ○ table. It should also check that a non-digit character throws FormatException and that a null input throws.